IPAParticipantsExQueryHandler is documented as serving IPAParticipantsExQuery through ShortBus in two forms: async reads insureds, sync reads participants. Today only the async form is reachable, so a synchronous request cannot find its handler. Callers need the sync, participants-based path to work.

The handler class claims in its summary that it serves both a sync and an async form, but it only declares IAsyncRequestHandler<IPAParticipantsExQuery, IPAParticipantsExQueryResponse>. ShortBus resolves handlers by interface, so a synchronous request for this query probably finds nothing, even if the class already has a matching synchronous Handle method. I will add IRequestHandler<IPAParticipantsExQuery, IPAParticipantsExQueryResponse> to the same class, as CalculAgeEquivQueryHandler now does. I prefer this to a separate sync handler class because the summary already places both paths here, and they share the same _dbContextFactory and _mediator. The catch is that the two paths return different data. The sync form must not quietly delegate to the async one, or it would return insureds where callers expect participants.

The Ninject module also needs a check. It may bind only the async interface for this handler, and the sync interface would then need its own binding. If that binding is added in a separate Bind, the sync and async forms get separate singleton instances. A test should resolve both interfaces through the mediator for the same query. It should then check that the sync result comes from participants and the async result from insureds.